The helper class has no way to work with the schedule level tree. Callers need three things: all levels loaded at once and looked up by id, a check of whether a level sits under a chosen starting level (with 0 meaning the whole tree), and a readable full path name for a level, built from its ancestors and joined by backslashes, with the root left out. A corrupt tree with a loop, or a database that cannot be read, must not hang or crash the caller.

Schedule levels form a tree. Each row has its own id in compteur and its parent's id in level, and a root is marked by level 0. The data layer can fetch every level with getScheduleLevelsList, or a single level by id with getScheduleLevelsListSQL in mode 0, and both return null when the query fails. The helper does not build on either of these yet.

For the ancestry check I walk up the parent chain from a dictionary keyed on compteur. This costs one query for the whole set instead of one per step. A null list gives an empty dictionary. A starting level of 0 always passes, a match on the way up passes, and a parent id missing from the dictionary fails. For the full name, the signature carries no dictionary, so I fetch one level per step by id. That is probably fine for single lookups. I stop when a level's parent is 0, so the root's name is never added, and a root on its own gives "". Both walks stop after 100 steps, so a loop in the data cannot hang them. The refresh argument and the user argument in the check are unused for now. I keep them for the callers' sake.

Tests should cover: a starting level of 0, a level equal to the starting level, a deep descendant, an unknown parent, a loop that ends, the name of a root, the name of a child of a root, and a failed query giving an empty dictionary.